When activating an active skill fails on the server (for example, the skill is still on cooldown), the activate-skill panel still shows the "Skill activated." notification and closes itself. The user should instead see the panel stay open with no success message, so they can understand the failure and try again.

In UIActivateSkillInfo, the non-premium branch watches the ActivateActiveSkill request and attaches an OnFinished handler. That handler runs whatever the outcome, ignoring its success flag: it always shows the ui.skill_activate_success notification and hides the UIView. So an API error such as skill_on_cooldown looks like a success, and the panel closes. The fix is to return early from that handler when success is false, and to change the comment to say "on success". I'm probably leaving the error display to WatchRequest. I'm not adding a second error dialog here, because the watcher likely surfaces API errors already. That still needs a look.

The test should queue a skill_on_cooldown API error for the first activeSkillActivate call. It then taps Activate and confirms the request was sent. After that it waits for the BusyModal to go inactive, asserts the info view is still active, and asserts that no UILabel reads "Skill activated.". Tapping again should send a second request with key act_movementSpeed, which proves retry works. The existing update-push flow continues from there.